Calls to the message popup use a bare `Messages.Show`. This is being moved so the popup is reached through the `UI` namespace. It covers the "resource empty" and "warehouse full" prompts in the gold collection code and similar calls elsewhere. Every call site needs to resolve to `UI.Messages.Show` so players still see these prompts.

In the gold-collection path, the code checks `_who.prototype.GetFloat("金币存储当前")`. If the stored amount is below 1.0, it shows the "@资源为空" string and returns true. If `playerTotal >= maxAllow`, it shows "@仓库已满" and returns true. Both messages go through an unqualified `Messages.Show`, which probably now resolves ambiguously or not at all. The raw-material collector, the planet and nebula screens and the reconnect code have the same problem, so each needs the same qualification.

I'm writing out `UI.Messages.Show` at each call site rather than adding a `using` directive or an alias. That keeps any other `Messages` type out of play inside `ME.Entity` and keeps each change small. The conditions, the string keys, the trailing whitespace on the warehouse-full line and the return values stay the same. Files not in this batch still need checking for leftover bare calls. A test should confirm that an empty store and a full warehouse each still show the correct localized prompt and return true without collecting.